Our exception filters call Marshal.GetExceptionPointers to hand native exception details to modOTError.FilterNativeException. That call is probably unsupported or meaningless on the runtime this code must run on. Every filter should still catch, describe and log errors as before without depending on it.

Today each Catch clause in CBrokerManager, and in the same pattern across the project, uses a When filter. The filter passes System.Runtime.InteropServices.Marshal.GetExceptionPointers, sometimes written with parentheses and sometimes without, into FilterNativeException along with a string. That string is then appended to the LogError text under "NATIVE EXCEPTION INFO/STACK:". The dependence on GetExceptionPointers is the problem. I would rather pass IntPtr.Zero everywhere than wrap the call in runtime checks or write a second filter helper. That keeps every call site shape and every LogError call unchanged, and it keeps the filter's True/False behaviour in control of whether the exception propagates.

Before I rely on this, I still need to look at FilterNativeException itself. It must treat a zero pointer as "no native info" rather than dereference it. It also has to keep filling the out string and still return True for exceptions we want logged, or those exceptions would start escaping to callers. The native section of the log will probably carry less detail from now on, and that is acceptable. A test should throw inside one of these Try blocks and check that the exception is caught, that LogError runs, and that nothing faults inside the filter. I also need to grep for any remaining GetExceptionPointers uses across every file.